Employee unit-type money achievement overcounts walk-in commission. When a non-member ticket has several lines, an employee's item commission is counted once per line of the ticket instead of once. Each commission should count exactly once so staff achievement figures are correct.

The walk-in subquery, probably the one behind GetEmployeeUnitTypeRateMoneyAchievement, sums tbConsumptionRoyalty.Price per employee for '项目' royalties where MemberCardCode is empty. It joins tbConsumptionRoyalty to tbConsumptionInformation only on consumptioncode. A ticket with an item line and a goods line has two information rows with that code. So one royalty row matches both, and its Price is summed twice. Adding tbConsumptionRoyalty.ConsumptionOrder=tbConsumptionInformation.ConsumptionOrder ties each royalty to its own line. I prefer that to a DISTINCT or an EXISTS rewrite, because it keeps the query shape. Other queries that use the same consumptioncode-only join probably need the same check.

The test adds ticket A240323000008 with no member card. It has an item line for E01 on U01 at 200 and a goods line ("2") for E02 on G01 at 50. E01's row should then read 390, 390, 100%, 3, 130. If the join still multiplied, the 200 would count twice.